When a dashboard chart query returns rows where the X or Y column is a database null, validation does not catch it. Only missing tables, wrong column types and negative Y values are reported today. Such data should be rejected with a clear "empty values" warning instead of failing further on.

DashboardValidateDataSet walks each table's rows and stops at the first warning, which ends up in SetNiceError. Per row it only runs Convert.ToDouble(dr[1]) and checks for a negative result. A DBNull in column 1 makes that conversion throw rather than produce a warning. A DBNull in column 0 is not checked at all, and probably breaks later when the chart uses the X value. The fix belongs in the same row loop and ahead of the negative check, so that a null never reaches the conversion.

When dr[0] or dr[1] is DBNull, I set an "empty values" warning and continue. The existing break at the top of the loop then exits on the next pass. I follow the loop's existing style instead of returning early, so the rest of the flow stays the same. I also update the summary comment to mention nulls. Tests should cover a null X, a null Y, and a table with a null before a negative value, which should report the empty-values message.